Previewing a correction return from the correction return reports menu does nothing when the chosen batch has a challan but no deductee rows. No preview window opens and no message appears. Such batches are real, for example a correction that only touches challan details, and users need to see them. The preview should open as it does for other batches, with the company and challan data filled in and the deductee section simply empty.

The report builds its company, challan and deductee queries, and the deductee query is built only inside the block guarded by intDeducteeCount > 0. That block's closing brace currently sits after the layout selection and all the preview calls. So with zero deductees, the code skips everything, including opening the preview, and the user gets silence. I want to close that block right after the deductee query is built, so the layout choice by form name and intAsstID runs for every batch. Moving the brace alone is not enough. strSQLRptDeducteeDetails starts as an empty string, and strSQLRptChallanDetails does too for batches without challans. Those empty strings would then go to the preview as dataset queries, which would probably fail there.

I don't want special-case preview calls or null datasets. Instead I'll start both strings as queries on COR_TRN_DEDUCTEE_DETAILS and COR_TRN_CHALLAN with WHERE 1=2. They return no rows, so the preview gets an empty table, and every dataset stays populated. The comments that say these strings stay empty need rewording. A form name outside the four handled still opens nothing, and that stays as it is. The test should insert a 26Q Q1 batch with a company and one challan and no deductees, tick it in grdvDescription, and print. It should then pin that no message boxes appear and that exactly one RptPreviewRDLC_Landscape child opens.